The test harness can boot the app and drive modal flows, but it gives no way to exercise the home tabs. In particular, the nearby-customers page cannot be tested: loading near the GPS, pins on the map, pull to refresh, and a typed location. Tests also leak login state into one another, because Reset leaves stored credentials, the logged-in flag and the current main page as they were. I want the home screen reachable from tests, and a reset that returns the phone to a logged-out, blank state.

The shared Phone helper currently boots the app once and gives tests Top, Output and Reset. Reset sets GPS and platform environment variables, accepts alerts, pops every modal and clears opened URIs. It never clears saved credentials or App._user.IsUserLoggedIn, and it never replaces MainPage, so a test that logs in or navigates leaves that state behind for the next one. I'll make Reset delete the credentials, mark the user logged out and set MainPage to a blank ContentPage before popping modals.

For the WhatsNear tests I need a MainTabPage that is actually shown as MainPage. WhatsNear's list and handlers are probably static, so building a fresh MainTabPage per test would likely stack duplicate handlers. I'll cache a single instance instead. It has to be built while TELVELIX_PLATFORM is "iOS", because the map lives in that layout. I then set the variable back to "Android", which I take to be the harness default, though I should confirm that. Each call to Home() first sets a blank ContentPage and then sets home again, so the page goes through disappearing and appearing and reloads. That is what the appearing test relies on. The class also loses public, because it now returns the internal page type.

The tests should pin down several things. Bars are sorted nearest first, and the pins match the list order. The map radius is about the farthest distance. Tapping a pin or selecting a row pushes CustomerInfo with the right ID. Refreshing far away shows lblNoCustomers with no pins. A typed location is geocoded until "use current" is tapped.